Saving on this admin screen fails when the remark, credit, extra or debt boxes contain an apostrophe, because the typed text breaks the built statement. When a save fails after the transaction is already finished, the error handler also throws while rolling back, so the original error never gets logged. Both should be handled cleanly.

The update text comes from BuildText, which places the raw values of remarkBox, creditBox, extraBox and debtBox between ResourceStrings pieces. A quote inside any of those values ends the literal early, so the statement is malformed and the save fails. I will pass each of those four values through an escaping helper, EscapeSqlValue, before it goes into BuildText. This keeps the existing text-building approach rather than rewriting the whole statement around parameters, which would touch much more of the file. I still need to check that EscapeSqlValue exists in this file, or add it, and that it doubles single quotes.

In the catch block, GaleMarker.Rollback(transaction) runs unconditionally. If the transaction has already been committed or rolled back, its Connection is null and the rollback probably throws. That second exception skips InstanceHolder05.LogError. I will guard the rollback with a transaction.Connection != null check so logging always runs. Tests should cover saving a remark that contains an apostrophe, and a failure after commit that still reaches the logger.